When a turbo boost runs out, the player's snake stops dead for the tick on which the boost ends instead of taking its normal single step. Every boost therefore leaves the snake one cell behind where it should be. The tick that ends a boost should move the snake exactly one step, like any ordinary tick.

In the tick logic, turbo_run sets how many steps the movement loop takes: 1 normally, 2 under turbo. The loop counts it down to 0. The active-turbo branch and the plain no-turbo branch both reset it before the loop. The branch that ends a boost does not. It sets turbo to "False", resets turbo_timer to 10 and decrements turbo_no, but leaves turbo_run at 0 from the previous tick's countdown, so the loop never runs on that tick. The fix is to set turbo_run to 1 in that branch, as the other branch does. Moving the reset to a single place before the branching would be possible, but setting it per branch matches how the code already works. I will also reword the comment so it says the branches, not just the first, set it fresh.

The round tests encode the stall, so their positions need updating. After ten more ticks the trail should reach y 165, with 155 still empty: nine boosted ticks plus one single step. After the later two boosts heading left, each ending tick adds a step. The wall then sits at 380, and one more tick reaches 370 while 360 stays empty.